The chart form's code that builds the historical-price request URL still uses the old interval and period names, such as Minute_1, Minute_15, _1_month_ and _ytd_. The shared interval and period enums in ChartControl.cls_Globals are being reduced to a single set of readable names, and other parts of the app are moving to that set. Until this form does the same, it will not build. The goal is that every interval and period still offered produces the same frequency and range arguments as before. Choices that no longer exist in the enums should be dropped from the form.

Right now the form turns the selected interval and period into two URL fragments. For interval, each case picks a FrequencyType. Secondly maps to Seconds. Minute_1, Minute_2 and Minute_5 map to Minutely. Minute_15, Minute_30 and Minute_60 map to Quarterly, and Daily maps to Daily. For period, _all_ gives an empty string and the rest give a Range value. Examples are "10|d" for _10_Day_, "1|m" through "6|m" for the month ranges, "1|y" through "10|y" for the year ranges, "1|yr" for _ytd_ and "1|ms" for _mtd_. The y2d, y3d, y5d and y10d cases give "2|yr" through "10|yr". Those fragments are then used together with RegistryManger.HistoricalPricesHashTable.

The problem is that EnumIntervals and EnumPeriods are being consolidated. Every consumer now uses one vocabulary: OneMinute, FiveMinutes, TenMinutes, FifteenMinutes, HalfHour, Hourly and Daily for intervals, and All, OneMonth, TwoMonths, ThreeMonths, SixMonths, OneYear, TwoYears, ThreeYears, FiveYears, TenYears and YTD for periods. The database-operation, live-client and main-form code are moving to the same names, so this form has to follow or it won't compile. The old member names here match none of the other spellings. The only fix that works is to point each case at the new member that carries the same meaning.

The mapping is mostly direct. The FrequencyType stays Minutely for OneMinute and FiveMinutes, and Quarterly for FifteenMinutes, HalfHour and Hourly. Daily keeps Daily. Each period keeps its existing Range string: OneMonth is "1|m", SixMonths is "6|m", TenYears is "10|y", YTD is "1|yr" and All is empty. Some entries have no counterpart in the new enums: Secondly, the Minute_2 slot, _10_Day_, _mtd_ and the multi-year-to-date periods. I'm dropping those cases. Keeping them under some nearby new name would either map two cases to one value or invent a range the UI no longer offers. I'm also not adding cases for new members such as TenMinutes or OneDay in this form. Their URL arguments were never defined here, and guessing at them would change behaviour rather than preserve it.

The edge case I care about is an interval or period that falls through both Select blocks. After this change that includes TenMinutes and any period without a case. What intervalURLarg and periodURLarg hold then depends on how they are initialised earlier in the method. The interval block also has more cases after Daily that I'm leaving alone, so I still need to check what an unmatched value produces. A related risk is persisted settings. If a chosen interval or period was ever saved as its integer value, the renumbered enums could map an old stored value to a different member. That storage path still needs a look.

Beyond this form, every reference to the old member names has to move in the same pass, or the build breaks. That covers the interval and period combo filling in the main form, the day-span calculation in the database operations class, and the subscribe and unsubscribe logic in the live client. Any designer or resource code that names enum members directly needs the same check.

A test should go through each remaining interval member and assert the exact FrequencyType fragment. It should also go through each period member and assert the exact Range fragment, with All giving an empty string and YTD giving "1|yr". It should also pin down what happens for a member with no case here, so that a later change is a deliberate choice and not a silent default.